This service file imports namespaces it probably no longer uses: FluentValidation, DocumentFormat.OpenXml.Wordprocessing, and a TaskStatus alias pointing at CronJobStatus. They clutter the file and risk confusing name clashes. I want them gone with no change in behaviour.

At the top of the file there is a using for FluentValidation and one for DocumentFormat.OpenXml.Wordprocessing. There is also an alias that maps TaskStatus to SolvoRa.Domain.Enums.CronJobStatus. As far as I can tell, nothing in this service relies on them any more. The alias is the riskiest. It silently shadows System.Threading.Tasks.TaskStatus, so anyone who writes TaskStatus here gets the cron enum without noticing. The Wordprocessing namespace probably brings in many short, common type names that can collide with domain or DTO names and make the code harder to follow. I could keep them and fully qualify the conflicting names instead, but that preserves dead imports for no benefit.

Before I remove them, I need to check that no code in this file refers to the alias, to a Wordprocessing type, or to a FluentValidation type; other parts of the same partial class in other files cannot see these usings anyway. If anything does, it has to be qualified or the using kept. The check is simply that the solution still builds. Behaviour cannot change, so existing service tests should pass unchanged. The TalhaoService file has a similar stray using, SolvoRa.Domain.Entities. Tabelas with an odd space, which I will tidy in the same pass.